The main access control window still builds the licensing object with an extra product-code argument and treats "Success" as the good licence state. The reworked licensing library no longer offers either. The window needs to follow the library again so the app builds and shows activation whenever the licence is not valid.

Right now `AccessControlMain` constructs `DorleZoClass` with the executing assembly, `Properties.Settings.Default.AppID` and a fixed product code. After waiting on the check, it shows `activationGrid` unless `licensing.LicenseStatus` equals `LicenseStatus.Success`. The licensing code now identifies the application by its app id alone. Its status enum also names the good outcome `VALID`, next to `NOT_ACTIVATED`, `INVALID`, `EXPIRED`, `UNAUTHORISED` and `UNDEFINED`. So both the constructor call and the comparison have to follow.

I keep the "anything but VALID shows activation" shape rather than listing failure states. That way every non-valid outcome still reaches the activation panel. `txtActivationContent` keeps printing `LicenseStatus.ToString()`, so users will now see the new names. Other callers that pass a product code or compare against `Success` probably need the same update. The library's own tests cover its status results. For this window, it is mainly worth confirming that a missing licence still brings up the activation panel.